Several scripts use field and local names that mislead readers. In the rope test script the rope component is stored as `ropez`, which looks like a typo. These should be renamed to say what they hold, so the code reads clearly, without changing any behaviour.

In Testrope, `Start` caches the `UltimateRope` component in a private field named `ropez`. `Update` then calls `ExtendRope` with `LinearExtensionIncrement`: +0.1 while one mouse button is held and -0.1 while button 1 is held. The trailing "z" carries no meaning, so I rename the field to `rope` and update its three uses. The field is private, so nothing outside this class can refer to it, and because the rename stays inside the class I expect no serialized or scene data to depend on the old name.

The related renames in other scripts follow the same idea: `lastTimeUpdate` becomes `nextTimeUpdate`, `inside` becomes `hasLeft`, and `thisObject` becomes `partContainer`. This is a pure rename. I leave the frame-rate-dependent 0.1 step and the case where both buttons are held alone. A test only needs to confirm the project compiles and the rope still extends and retracts as before.